Several small defects sit in this shared helper class. The recording-management permission turns on for a user who holds only "自动录音管理" (automatic-recording management), so that user gets rights they were never granted. The mobile-number check knows only the 13, 15 and 18 prefixes and rejects newer ranges such as 17 or 19. HTTP responses, a partly written download file and the Ping object are not always released, so failed downloads leave the file locked and connections build up. All of these should behave correctly.

The permission getter tests `PromStr.Contains("录音管理")`. Because that is a substring test, a permission string holding "自动录音管理" also passes. PromStr looks like a comma-separated list of permission names, so I split it on commas and require a whole entry to equal "录音管理". That is stricter than trimming or matching with a regex, and it fits how the list is stored. If entries can carry spaces after the commas, this would miss them, so the format needs a check. The test should log in as a seat that has only automatic-recording management and assert that the flag, probably `Program.member.LYGL`, is false.

`IsMobile` matches only `^15|^13|^18` and the same with a leading 0. I widen it to `^1[3-9]|^01[3-9]`, which covers 13 through 19 and keeps the optional 0. It still checks only the prefix, not the length, as the comment says. I change no more than that, because callers may pass partial or formatted strings.

For resources: the method that reads the response catches the timeout but never closes `response`. A `finally` with a null check closes it whatever the outcome, and that also closes its stream. In the download method, `outStream` is declared inside the `try`, so the `catch` cannot reach it. I move the declaration outside the `try` so the `catch` can close it. A read that fails partway then no longer keeps the file locked, and the next attempt's `File.Delete` can replace it. The success path probably already closes the stream, which I still need to confirm. For the ping helper, I dispose `pingSend` right after `Send` returns, before the status is checked.